In ZomKillSmoke's RotGun, the angle returned by countRotRan is kept in a local called `toer`, a name that says nothing. I want it named for what it is, so the turn-toward-zombie logic is readable. Behaviour must stay exactly the same.

RotGun gets the desired z angle for the gun from countRotRan(tg) and stores it in `toer`. It then compares it with transform.localEulerAngles.z. If the current angle is below the target and below maxRotVal, or above 200 (a wrapped negative angle), the gun turns up by 40 * Time.deltaTime. If the current angle is above the target and below 200, it turns down. The logic is fine; only the name hides that `toer` is the target angle. I'll rename it to `targetAngle` everywhere it is used in the method. The nearby comment already explains the wrap-around. I won't touch the precedence of && and || or the 200 threshold, because this is a naming cleanup only.

The variable is local to RotGun, so no other code is affected. The related renames in LevelsEditor, BotSpawnerAI and Ruletka follow the same idea. A test only needs to confirm that the gun's rotation toward a given target is unchanged, including the case where the angle has wrapped past 200.